Log entries written while unpacking downloaded media zips, both the "skipped entry outside target folder" warnings and the caught exceptions, only say "DownLoadMedia". They should also name the zip-extraction routine they come from, so failures during extraction can be told apart from other download-media failures when reading the log.

In GetZipFile, three places call TestLog.WriteLogAndRow with only the message and the "DownLoadMedia" tag. The first is when IsInsideDirectory rejects an entry. The second is the per-entry catch. The third is the outer catch around the whole extraction. Other call sites pass a third argument naming the method or spot, as in "CloudProxy", "Call". Because these three calls leave it out, their rows cannot be tied to the zip routine. The fix is to pass "GetZipFile" as that third argument at all three sites. The category stays "DownLoadMedia", so filtering by category still works. Other files are getting the same treatment.

I keep the message text exactly as it is, including the stack trace concatenation. The skip still continues to the next entry, and the method still returns workfile. I am not adding line numbers here as some other sites do, because one method name covers all three calls. A test should check that an entry outside targetDir, and a thrown exception, each produce a log row tagged "DownLoadMedia" with the location "GetZipFile".